In SmallGame_13, a swipe that falls short soft-locks the level. When a selected piece is released without travelling far enough, touch input is turned off and never turned back on, so the player can't try again and the puzzle can't be finished. A too-short swipe should simply be ignored. The player should be able to retry and still win.

Right now both branches of the release handler, for SelectedObjVar 0 and 1, call EventValneren.Touch.TouchDisable() before they check the swipe distance. For the first piece the release has to land more than one world unit left of StartPos. For the second it has to land more than one unit above. Only when that check passes does the one-second DOTween move start, and it probably re-enables touch in its OnComplete. When the check fails, no tween runs and nothing turns touch back on. The existing comment even admits this. So one short or wrong-direction swipe freezes input for the rest of the level.

The smallest fix is to move the TouchDisable call inside the distance check in both branches, so input is only blocked while a move is actually in flight. I prefer this to adding an else branch that re-enables touch, because that would leave a pointless disable/enable pair. PlayArea's OnEnable also gets a TouchEnable call, so a level entered after an earlier lock starts with input on.

A test should do the following:
- Send a rejected swipe on S13_Obj1 (vertical instead of left) and confirm the piece hasn't moved.
- Swipe the two pieces in turn, four times each.
- Check S13_Obj1's final x position.
- Confirm there are no errors and that the game registers a win.